The card display test checks a card's name and its summary with the user's numbers, but it says nothing about the help topics the card exposes. A Strike card should report a "Weapon damage" help entry. We want that pinned by a test so a regression in help collection for cards gets caught.

Today the test shows the first card in hand, Strike, and asserts the name and the summary text with the knight's damage colored in. That covers what the player reads on the card, but not the help tooltips that explain terms like weapon damage. A card can render correctly while its help collection silently breaks, and this test would not notice. I am extending this test rather than adding a separate one, and renaming it so the name says it also covers help topics.

The test builds a fresh HelpDataCollection and calls CollectHelpData on the card directly rather than going through the display. It then compares the localized descriptions against the exact single entry "Weapon damage: the damage of the weapon the hero uses." Comparing the full sequence pins both the text and the count, so duplicates or unexpected extra topics would fail. The collection type lives in EVROLIN.GameUI, so that namespace needs importing. I should still check that Select resolves for the collection, probably through an existing System.Linq using in the file.